When the same hide-panel command instance is called with a different panel name, it still hides the first panel it ever looked up. Later names are ignored. Each call should act on the panel it names, so that one command can hide different panels over its lifetime.

Right now both HidePanel overloads look up the panel only when mCurrentPanel is null. After the first successful FindTemplate, the cached panel is reused for every later call, whatever hidePanelName says. The summary comment even describes this as intended. The cause is that the cache key is just "already found", not "found for this name". I'll keep the cache, because it saves a lookup on repeated calls with the same name. The lookup will also run again when mCurrentPanel.name differs from the requested name. If the lookup fails, mCurrentPanel is null again, so the existing path for a missing panel still applies. This assumes the template's object name matches the name FindTemplate is searched by, and that needs checking.

The show, toggle and dialog-show commands have the same cache bug. They need the same name check and matching comment updates. For dialogs I also have to guard against pushing a dialog that is already on mDialogStack. A test should call HidePanel with "A" and then "B" on one instance, and confirm that B gets hidden.